The LV4F altar cutscene, LV4FCutscene2, has no play-mode test for its light-drop sequence. When the player walks into the altar, the human should raise his hands for the light and settle into the idle pose. The light drop should then fall and dissolve him, leaving him and the light drop inactive, and the altar top should lower to its resting height. Without a test, a regression in any of these steps would ship unnoticed, because the cutscene only runs deep in level 1. Add coverage that exercises the whole sequence end to end.

The test class already has builders and helpers for cutscene tests, including Build, Get, Set, Skeleton, Walk, RunUntil and KeepPlayerStandInsOut. The altar cutscene still needs its own test. I boot the master scene, wait for GameManager to finish loading files, and start level 1 without a gun. I then build an LV4FCutscene2 and fill in the parts the bare component needs: a Light2D flare in _flares, a human skeleton with the two raise-hands animations, and the names of those animations. I also place _lightDropEndPosition at a known point. The delay and switch-off timings, _delayStartFlare, _altarSwitchOffDelay and _altarSwitchOffTime, go down to 0.5 each, and I use a linear switch-off curve so the run stays short and predictable.

The trigger is the player walking until the altar's Collider2D is disabled. I take that as the sign the cutscene started, which probably holds if the component disables its own trigger on entry. After that I wait until the human GameObject goes inactive, meaning the drop has fallen and dissolved him. At that point I assert two things: the human's AnimationName is raiseHandsForLightIdle and _lightDrop is inactive.

For the altar I wait until _altarTop reaches roughly 1 − 6.07, with a 0.01 tolerance. I then run five more frames and assert the height equals 1 − 6.07 to two decimals, which shows the motion stops at its end and does not overshoot. That expected value assumes the top starts at y = 1 after the build and that the lowering distance is 6.07. I still need to check that against the component. The frame budgets are 300 for the walk and 600 for each wait after it, so with the short timings a timeout signals a real stall rather than a slow test.